The label class that produces the label JSON still keeps the geometry type it is constructed with and picks a line, polygon or point placement from it. Both callers only ever label points, so the line and polygon branches are never used and are never tested. I want the JSON to always carry the above-centre point placement. The output for today's callers must stay exactly the same, and the constructor should keep its signature so the callers need no edits.

Right now the constructor stores geometrieTyp in a read-only field. GetJson then runs a Select Case on it. Polyline gives esriServerLinePlacementAboveAlong. Polygon and Envelope give esriServerPolygonPlacementAlwaysHorizontal. Everything else falls through to esriServerPointLabelPlacementAboveCenter. The result goes into the second slot of the invariant-culture format string. Both callers label points, which I will confirm once more as I make the change. That means only the Case Else branch ever runs, and the other two are untested guesses at placements nobody has needed.

I'll delete the field and the whole Select Case and pass the point placement string straight into String.Format. I could also drop the constructor parameter, which is the tidier end state. But that forces edits at every call site for no change in behaviour. So I'm keeping the parameter, no longer storing it, and rewriting its doc comment to say that the JSON always uses point placement. The drawback is that the parameter now does nothing. If someone later passes Polyline or Polygon, they will quietly get point placement where they used to get a line or polygon one. The comment has to make that plain, so nobody assumes the argument matters.

Everything else in GetJson stays as it is: the escaping of backslashes and quotes in ArcadeExpression, the invariant culture, and the other fields from LabelPosition through Symbol. A test should check that GetJson contains esriServerPointLabelPlacementAboveCenter for a point geometry, and also for a polyline and a polygon, so the new fixed behaviour is pinned down. Ideally it also compares the complete JSON for a point against the current output, to show the callers see no difference.